The map picker only ever shows three maps. If a fourth texture is added to haritaTex it never gets a page, and with fewer than three the picker breaks on a missing entry. Adding a map should only mean adding its texture: every map should get its own page, with darkness shown past the last one.

In menuTest's OnGUI, while tursecAktif is set, I draw the dark karanlik texture one screen width left of the origin. Then come exactly haritaTex[0], [1] and [2] at offsets 0, 1 and 2 screen widths, and karanlik again at 3. The comment even says haritaTex must have at least three entries. The page count is hardcoded, so a longer array is partly ignored and a shorter one fails on the missing index. I'll replace the three fixed calls with a loop over haritaTex.Length and put the trailing karanlik at haritaTex.Length screen widths. The leading karanlik stays at minus one screen width.

mainManu has the same hardcoded block under tursec and needs the same loop. Whatever limits how far deltaPos can be dragged probably also assumes three pages; I still need to check that, because the pager has to reach a fourth page. Tests should set haritaTex to four textures, page forward past the third, and assert that harita4 fills the 800×480 screen.